The email sender ignores part of the unit filter configured in SYSPARA under eStrWhere. A filter meant to limit sending to one unit (for example by M.MA_DV) only affects rows being retried after an error. Rows newly marked for sending (EMAIL_ISSEND = 1) are sent for every unit, so customers can get mail from the wrong installation. This applies to both SendEmail and SendEmailByUser.

Separately, when an invoice's XML cannot be turned into HTML, the failure is hidden behind an empty string. It should surface as an error rather than look like a valid, empty result.

Both SendEmail and SendEmailByUser build their queue query from a WHERE clause of the form M.EMAIL_ISSEND = 1 OR (M.EMAIL_ISSEND = 5 AND ISNULL(M.EMAIL_COUNTSEND, 0) < errMaxSend), and then append eStrWhere directly after it. The configured fragment starts with AND, and SQL binds AND tighter than OR. So the filter attaches only to the retry branch, and every row with EMAIL_ISSEND = 1 passes no matter what it contains. The fix is to wrap the two status conditions in parentheses in both queries, so the appended fragment narrows the whole queue. When eStrWhere is empty, the parentheses change nothing. I could instead rewrite eStrWhere handling or inject the filter into each branch, but the stored setting is free SQL text beginning with AND, so grouping the status test is the smallest change that honours it.

XmlToHTMLString currently catches any exception, logs it through Common.GhiLog and returns "". A caller probably cannot tell an empty body from a failure that way. I keep the logging but rethrow, so malformed XML shows up as an XmlException. The callers' own error handling still needs a look to confirm how a failed row ends up marked. While in the file, I also want LoadEmailConfig_User to log instead of swallowing silently. The number formatter also needs to use CultureInfo.InvariantCulture, because its separator swap assumes "," for groups and "." for decimals.

The tests should pin down a few things. Well-formed XML still yields the HTML, and "<HDon>" throws an XmlException. For the filter, I set eStrWhere to AND M.MA_DV equal to the test unit and create two invoices. I move the second one to another MA_DV and run both SendEmail and SendEmailByUser. Exactly one mail should arrive: row 1 reaches EMAIL_ISSEND 2, and row 2 stays at 1.